A select method in the data layer builds a "where " clause from its filter argument, but the rows it returns are not filtered by it. Separately, the fallback table for empty results should fill its error row by column name.

In the method near the top, the code prefixes `where` with "where " when a filter is given. It then calls `CrearComando(sql, CommandType.Text)`, which passes only the bare `sql`. The condition is built and then thrown away, so `Recuperar(dt)` returns every row. The fix is to pass `sql + " " + where` to `CrearComando`. When no filter is supplied, `where` probably stays empty and the query just ends in a trailing space, which is harmless. I should still check how `where` is initialised when the argument is null, and whether any callers already put their own WHERE into `sql`. Those callers would now get two WHERE clauses.

In the empty-result branch, `dt.Rows.Add("-1", "...")` relies on the value order matching the column order. I'd rather add a blank row and set `idError` and `Error` by name, so the row stays correct if columns are ever added or reordered. A test should cover a filtered call returning only the matching rows, an unfiltered call returning all rows, and the empty case producing `dtDatos` with idError "-1" and the "No Existen Datos que Mostrar" message.